The HTTP requests we send carry an Accept-Language header listing "zh-China". That is not a valid language tag, so servers may ignore that entry or mis-handle it. The header should name Simplified Chinese (China) correctly. Japanese stays first, and the priorities stay as they are.

Right now the request built from WebRequest.Create in the Velnefen.Net code sets Accept-Language to "ja,zh-China;q=0.8,zh;q=0.6". Under BCP 47 a region subtag must be a two-letter ISO 3166 code or three digits. "China" is neither, so the tag is not valid. A strict server may drop it and fall through to plain "zh" or something else. The intended tag is zh-CN. I keep the rest of the string as it is: ja first, zh-CN at q=0.8, zh at q=0.6. Only the tag itself is wrong, not the preference order.

The same header string is copied into the request setup in Velnefen.Search, so I fix it there as well. I'm not pulling it into a shared constant because that is a larger refactor than this bug calls for. A test should build the request and check that the Accept-Language header value equals exactly "ja,zh-CN;q=0.8,zh;q=0.6". It should cover both places that build requests.